When a troop's training stage finishes during a session, for example when a player starts its upgrade in the armoury and skips the wait, the battle's shuttle should already hold that troop at its new level. Tapping it in the battle troop selector must then take it out of the shuttle cleanly, with no error incident. This path, where the level changes after the shuttle is already filled, has no coverage today. A mismatch there would leave a troop stuck in the shuttle or raise an error before a battle.

The troop tests cover the armoury and dispatch rules, but none covers what the battle setup sees once a troop's level changes in the same session. The risky order is this: the home village's shuttles exist before the training, so the shuttle's entry was made for the old level. Afterwards `troopId` moves to the next level's id. Anything that matches the shuttle entry or the tapped draggable by template id could then miss, and the tap would do nothing or report an incident. Whether the current code handles this correctly still needs a look. I am writing the test first to pin the behaviour down. `BattleTests.OpenTroopSelector` already walks the battle button, the zones and a zone's button to the selector, so I will make it internal and reuse it instead of copying that navigation.

The test picks a troop of level 1 or above whose template has an upgrade technique. It waits until a shuttle entity is in the primary tile world, so the shuttle really predates the training. It then starts and skips the upgrade and waits for the troop id to become the next level's. After closing the dialogs, it opens the selector and waits for a slot with a template. It checks that the first slot shows the new id, taps the matching `ShuttleDraggableTroop`, and asserts that no slot still holds that id and that `App.Instance.Errors.Incident` is null.